In the kaoji exam, a beat where the player presses fewer keys than there are notes only checks the keys actually pressed. Notes with no press are never marked wrong, so hitting nothing on a two-note beat can count as a pass. Every unplayed note should be marked as an error and the exam should fail.

When played keys outnumber expected keys, `_checkError` in pref_kaoji2 marks every slot wrong. Equal counts compare pairwise. In the fewer-plays branch, the loop runs over `_listkey.Count`, so only positions the player actually hit get compared against `_notEmptyKeyList`. Any expected key beyond the last play never reaches `_setError`. With zero plays on a two-note beat, nothing is marked. The doc comment even spells this out as intended behaviour.

I'll iterate over `_notEmptyKeyList.Count` instead and treat `i >= _listkey.Count` as an error before indexing into `_listkey`. That also guards against going out of range. I'm not adding a separate loop for the leftover notes, because one loop keeps the comparison and the gap handling together. pref_kaoji3 has the same branch and needs the same fix. The doc comment has to change too.

The J23 test should now expect both notes in a cell, including key 35, to turn red. It should also expect the fail panel with 16 errors and 0 right, and a saved record of TOTAL 1, ADOPT 0.